In the `guardar` method that saves a monitor's settings, the two comma-joined folder lists are built in local variables called `respuesta` and `respuesta2`. These names say nothing about which list holds what. That makes it easy to assign the unused folders to the used field, or the other way round. The locals should be named after the data they hold, and saving should behave exactly as it does now.

`guardar` loops over `ListBoxCarpetasNoUsadas.Items` and joins them into `respuesta` with commas. It uses a counter `i` so that the first item starts the string and each later item is appended after a comma. A second loop does the same into `respuesta2` with counter `j`, which I take to be the used-folders list box. The results go to `monitor.CarpetasNoUsadas` and `monitor.CarpetasUsadas`. Only the loops and the two assignments tell you which local is which. I'm renaming them `carpetasNoUsadas` and `carpetasUsadas` to match the properties they feed, so a swapped assignment would stand out on sight.

The loops could be collapsed into `string.Join(",", ...)`. I'm leaving that alone on purpose. When a list box is empty, the current code leaves the field null. A join would produce an empty string, and whatever reads these fields might treat the two differently. That needs a check before anyone changes it. The rename is purely local: nothing outside the method sees these variables, and the counters, the null start and the path assignments that follow stay as they are. A test should confirm that two items save as "A,B", that an empty box leaves the property null, and that each list lands in its matching property.